The game host picks its language only from the device culture, falling back to a default when that language has no shipped file. Developers want to choose the language from the command line, for example `--language de`, so they can check localized builds without changing the OS culture. The usage text should list this option.

At the moment the host creates the LoadLanguage component and leaves it to decide. The test's expected log message suggests that a device culture with no shipped file loads the default. There is no way to name a language at startup. LoadLanguage already has EditorDefaultLang and SetToEditorDefault. That is the hook the code offers, so I will fill those from a new Options.Language field rather than add a second way to pick a language. SetToEditorDefault is turned on only when the option is given, so runs without it behave as they do now. A language with no file, such as de, should log "No language file for de" and still end with a working LanguageManager.

The usage string in this file lists every flag, so `--language NAME` has to appear there, placed before `--script FILE` to match where it is parsed. The parser takes the value with Value(args, ref i). The test should cover both the plain culture cases and `--language de`. It should check that the missing-file message appears only when the option is passed and that the UI text still reads "DICE".